When several rows from different markets are copied out of the grid, every copied row is formatted with the display factor of the first row's market, so values for other symbols paste with the wrong scaling. Each copied row should be formatted using its own market's display factor.

In the copy-values handler, the code takes `e.GetSourceRecord(0)`, casts its `DataItem` to `CalculatedRow` as `cr`, and then loops over `e.Values.RecordCount` records, formatting each field in `orderedRows`. The existing comment already admits the flaw. The row and the grid model both come only from the first record. Any display factor looked up by symbol through `cr` is therefore applied to every copied row, whatever market that row belongs to.

The grid model really is shared, so I keep reading it once from the first record. The row, though, has to be per-record. The smallest fix is to reassign `cr` from `e.GetSourceRecord(i)?.DataItem` at the top of the outer loop, before `j` is reset. That leaves the first-record setup in place for the DataContext lookup. The null-conditional keeps the same tolerance for a missing record. The comment needs rewording to match. A test should copy two rows of different markets and check that each pasted value uses its own factor.